The shared test harness can only route a Shell destination to a bare page bound to one fixed view model. Job7, which covers the vote buttons on the dashboard, therefore never opens the real service details page, and it reuses a single view model across both navigations. That means the test does not show that each vote button opens its own service on the page users actually see. The test should navigate to the real page and check the view model that Shell actually delivers to it.

Right now SharedApp.Route takes a view model, and its PageFactory wraps that one object in a new ContentPage every time the route resolves. Job7 gets a single DashboardServiceDetailsViewModel, routes DashboardServiceDetailsPage to it, and then polls details.Model.Code. Both vote commands write their query into that same instance. The real DashboardServiceDetailsPage, with its own construction and binding, never runs, so what the test observes is not what a user would get.

I want Route to take a Func<Page> factory and have PageFactory call it on each GetOrCreate. Then Job7 can register app.Get<DashboardServiceDetailsPage>() and read the view model from app.Shell.CurrentPage.BindingContext. Route no longer needs instance state, so it can be static, which lets the test class call Route directly. I could have kept the view model parameter and added an overload. But a factory already covers the plain-page case: UpdatePinPage just becomes a ContentPage bound to its vm. One signature is simpler, and the default registrations in SharedApp become () => new ContentPage() instead of null.

One edge case matters. Until the navigation lands, the current page may not be the details page, so the cast can produce null. The polling needs ?. on the lookup, otherwise it throws instead of waiting. After the second navigation, Details() should refer to the second page's view model. The test then pins down that the final page shows code 005000157 and has EService set.